Clan card donations do not work end to end. A player can ask the clan for a card, and another member can answer, but the card has to actually move between the two accounts. Each side also has to find out what happened: the requester gets the card and sees the request count go up, and the donor loses the card, gets the gold reward and has the donation counted in their stats. Without this, donating does nothing useful and clan members have no reason to help each other. The whole round trip should work, in both directions, and be covered by an online test.

The online web tests already run a real game client against the server. There are helpers to found a clan, join it from this client, sign in a second device, and send a clan message as another session. There is also a way to run the client until a condition holds and to fire a ServerPingWebRequest on demand. Donation requests are a clan message type, DonationRequest. The message carries CardRequest, TotalAllowed and TotalDonated, and a reply is tied to its request through targetClanMessageId. What is probably missing is the step after a reply reaches the server: the card and the reward have to land on each player's progress, and each client has to hear about it.

The way I mean to deliver those results is through the action queue that the server ping points to. The ping already exists for periodic sync, so I can tell each client "something happened to you" there, and the client can then fetch and apply the change. The other option would be to push card counts inside the clan message stream itself. That would mix per-player rewards into a broadcast that every member receives, and it would leave no clear place to grant the donor's gold and stats. Other files have to change with this: the server-side handling of a donation reply, the entries in the action queue, the client code that applies them, and probably the hub UI for the count label and the donate button. Each of those needs checking.

There are edge cases to cover. The donor must really own the card, so in the test the second account is given the tutorial chest and tutorial gems, opens the chest, and takes a card with Quantity above zero. The requester then asks for that same card id. After a request, NextDonationRequestTime should move into the future, which is the cooldown. The request row should read "1/" followed by TotalAllowed once a single donation arrives. When someone else asks for a card, the donate button should only be active for a member who can give it.

The test runs both directions in one scenario. First, this client requests the card through the hub: OnRequestCardPress, then SelectCard, then OnRequestPress. The donor answers that request, a ping is sent, and the test waits for the quantity to reach owned plus one. It then checks the cooldown and the count label. Next, the donor asks for the same card, and the client waits for a second request row with an active donate button and calls DonatePress. It waits until a message points back at that request and pings again. Finally it expects TotalDonated to be 1, the card count to be back at the starting value, and gold to be higher than before.

I want the waits to key on observable state, meaning quantities, labels and messages, and not on fixed delays, because the ping and the queue are asynchronous. Reusing one card id in both directions also makes the net change in quantity a clean check that the card both arrived and left.